When a player switches to a different server from the server dropdown, they end up signed out, but the sign-in panel does not come back up. They are left with no obvious way to sign in again. After a server change, the sign-in panel should reappear on its own.

UIManager already holds references to the start menu and to signInManager, but it has no link to the server dropdown. The dropdown logic lives in a separate ServerDropdownManager. Changing the server signs the player out, and that component probably sets an openSignInMenu flag when it does. Nothing reads the flag, so the panel never reopens. I will add a serverDropdownManager field to UIManager and poll the flag in Update. When the flag is set, I clear it first and then call signInManager.InitSignInPanel(). Clearing it first means the panel is opened only once per server change, not on every frame.

Polling a flag is cruder than an event. It does keep the dropdown decoupled from the sign-in code and fits how the flag already works. The field can be left unassigned, so I guard against null. I still need to wire the reference in the scene and confirm where openSignInMenu gets set. A test should check that a server change opens the panel exactly once and that the flag ends up false.